On the credit payment screen there are three problems. When the customer pays in a foreign currency, the amount typed is checked against their available credit without being converted first, so valid payments get rejected or excessive ones get accepted. An empty due date can slip past the required-fields check. Clearing the days field can crash the form. Credit validation should compare like with like, and empty inputs should be handled without errors.

The credit-limit check converts txtMonto.Text to decimal and compares it directly with saldoCredito. When pago.EsMonedaExtranjera is true, that number is in the foreign currency while the balance is probably in the principal currency, so the comparison is wrong. The payment object already offers CalcularMontoPrincipal, so I convert the amount with it first and compare afterwards. Doing the conversion inline, only for foreign-currency payments, leaves the local-currency path exactly as it is. I don't try to convert saldoCredito the other way, because the balance belongs to the customer and naturally lives in the principal currency.

The required-fields check compares dtpVencimiento.EditValue, which is an object, with string.Empty. That is a reference comparison and will almost never be true, so a blank date gets through. I check for a null EditValue or a blank Text instead. In spnDias_EditValueChanging, e.NewValue can be null when the field is cleared, and the existing ToString() call then throws. I add a null guard ahead of the empty-string test. Tests should cover a foreign-currency amount that goes over the limit only after conversion, a cleared due date triggering the alert, and a cleared days spinner not throwing.